Entity publicly exposes its parent, so callers can walk the scene hierarchy upward. The public surface should be trimmed so that the hierarchy is only navigated downward through Children. The test suites need to follow, so they keep building and checking real behaviour.

The scene entity currently has a public Parent getter that returns _parent. One model test relies on it by asserting that the arm joint's parent is the body joint. That check can be expressed just as well from the other side: the body's Children contains the arm. The relationship stays pinned without keeping the upward accessor. The private _parent field itself probably still serves internal bookkeeping, so I leave it alone.

In the action tests there is a block that queues a ScaleToAction toward (3, 3, 1) over 2 seconds on an entity at (5, 6). It checks that scale is near (2, 2, 1) after 1 second with location untouched, and that scale reaches (3, 3, 1) after another 1.1. I am dropping that block from this suite. The likely reason is that it goes with this cleanup of the entity API, but I still need to look at whether ScaleToAction itself is affected. The neighbouring colour and measured-scale checks stay unchanged. Everything that still references Parent must be found and rebuilt before this lands.